The action designer dialog's code carries a lot of noise that makes it harder to read and trips static-analysis warnings. Service lookups cast the component's site to a service-provider type it already is. Boolean helpers wrap a comparison in a redundant "? true : false". Creating a standard action stores a result in a local that is never read. I'd like this cleaned up so that reviewers can focus on real logic and the warnings go away. The designer must behave exactly as it does today when adding, deleting, reordering or renaming actions.

Today the designer form gets its services through expressions like ((IServiceProvider)this.ActionList.Site).GetService(...). That pattern appears in NewActionType for the name-creation and designer-host services, in the delete routine for the host, and in DsgnForm_Load and DsgnForm_Closing for IComponentChangeService. The cast adds nothing. The site is an ISite, and ISite already derives from IServiceProvider, so GetService can be called on the site directly. In NewStdAction, the result of NewActionType(true, actType) goes into a local called act that nothing reads afterwards, and the dialog's ActionType is first copied into its own local before being passed in. CanDeleteAction, CanUpAction and CanDownAction each wrap a boolean comparison in a conditional that maps true to true and false to false.

None of this is a bug. The need is readability and clean analyzer output, which matches similar tidying in the neighbouring files, such as dropping explicit ISupportInitialize casts and redundant null branches before an "as" cast. So the rule for this file is strict: remove only what is redundant, and change no behaviour. I call GetService directly on the site, pass dlg.ActionType straight into NewActionType, and return the comparisons as they are.

I could also change NewActionType to return void, since this caller discards the result. I'd rather keep its Action return type. The method is a general helper, and other code in the form probably uses the returned action, for example the category-aware path mentioned in its doc comment. Changing the signature needs a look at every caller and does not belong in a cleanup. Calling it and ignoring the result is enough to silence the unused-local warning.

For edge cases I check that the simplifications really are equivalent. If ActionList.Site were null, the old code would cast null without trouble and then throw on GetService. The new code throws on the same call, so nothing changes there. The event subscriptions in Load and Closing still use the same handler delegates, so unsubscribing on close still matches what was subscribed. For CanDownAction, the expression stays SelectedIndex > -1 && SelectedIndex < Items.Count - 1. An empty list gives -1 and returns false. A single item at index 0 gives 0 < 0 and returns false. The last item is excluded as the doc comment says. CanUpAction stays SelectedIndex > 0, and CanDeleteAction stays SelectedIndex != -1.

Designer forms are awkward to unit test, so the main check is that the project builds with fewer warnings and that the designer still works by hand: adding a standard action creates and names a component, deleting destroys it, and renames and changes are still picked up while the dialog is open. If a test harness can host the form, it is worth pinning the three Can* predicates at the boundaries: no selection, the first item, the last item, and a single-item list.